When the property panel resumes after being suspended, it does not reliably show the application that was selected before. If other messages reset the current application selection in the meantime, the panel comes back empty or wrong. After resuming, the panel should show the last selected application again, so users do not have to reselect it.

Today the "selectAppApplication" case stores the incoming AppApplication in LApplicationElement and hands it to propertyControl.SetElement. The "suspendStop" case clears the suspend flag and calls SetElement with whatever LApplicationElement holds at that moment. Other message cases probably overwrite LApplicationElement, possibly with null, while the panel is suspended, so the value suspendStop uses is no longer the user's selection. The default case also blanks the control but leaves the field alone.

I'll keep a separate lastApplicationElement field. It is set when an application is selected and, after the switch, whenever LApplicationElement is non-null. suspendStop then restores LApplicationElement from it before calling SetElement. Refreshing the field only on non-null values means a temporary reset never wipes the memory. The alternative would be to audit every case that touches LApplicationElement, which is more invasive. One edge case needs a look: if the remembered application is deleted during suspension, restoring it could show a stale object. A test should select an application, send messages that clear the selection, suspend and resume, and check that the same application is shown again.